The XML reader helpers that build a default namespace manager name the arguments of DefaultNamespaceManager differently from file to file. Some use schemaNamespace, some use namespacePrefix and namespaceUri, and some use defaultPrefix and defaultNamespace. Any call that names a parameter the helper does not declare stops the build. The wanted outcome is that every serializer reaches the helper the same reliable way, so the default "ns" prefix stays bound to urn:ieee:std:2030.5:ns, reading behaviour does not change, and the parameter names no longer trip the build.

Each of the five reader entry points in SelmelixSyncConfigRequestMessageXmlSerializer falls back to a namespace manager when the caller passes none. Those five are the element constructor path, GetSelmelixSyncConfigRequestMessageFromElement, its TryGet form, and the two array forms. The fallback call is xmlElement.DefaultNamespaceManager(defaultPrefix: "ns", defaultNamespace: "urn:ieee:std:2030.5:ns"). The prefix fallback is defaultPrefix ?? "ns", and the constructed manager binds that same prefix to the IEEE 2030.5 namespace. The comment above the constructor call says this is what lets elements written by ToXmlAsync resolve without any caller setup.

The trouble is consistency across the codebase. The RequestMessage readers name the second argument schemaNamespace. The DataPoint readers use namespacePrefix and namespaceUri. The Selmelix notification and request serializers use defaultPrefix and defaultNamespace. A named argument only compiles if it matches the declared parameter name exactly, so at most one of these spellings can be right. The others either already break or will break as soon as the helper's signature settles. I am fixing the mismatched call sites to defaultPrefix and defaultNamespace, which are the names the DataPoint readers end up using; the RequestMessage readers end up naming only defaultNamespace.

For the Selmelix serializers I am dropping the names and passing the two values by position, "ns" first and then the namespace URI. These helpers are thin one-line wrappers that all pass the same two literals. Passing them positionally means these files stop depending on what the helper calls its parameters, so a future rename cannot reach them. The notification serializer gets the same treatment so the two Selmelix files stay uniform.

Positional arguments rely on the order, so I need to confirm that DefaultNamespaceManager takes the prefix before the namespace. If the order were reversed, the code would still compile because both arguments are strings. The manager would then silently bind the wrong prefix, and every XPath using "ns" would stop matching. I also need to check whether the helper has another overload taking two strings. A positional call could resolve to that overload where the named call resolved to the intended one. The values themselves stay exactly the same: "ns" and "urn:ieee:std:2030.5:ns". The defaultPrefix ?? "ns" fallback and the factory delegate handed to GetObjectFromElement and the related helpers are also unchanged.

Beyond the files I am touching, I should search the project for every other DefaultNamespaceManager call and bring each one in line. Any call still using schemaNamespace, namespacePrefix or namespaceUri will keep failing the build otherwise. The declaration of the helper itself probably deserves a look too, to confirm the parameter names I am aligning to.

A test should parse an element that uses the "ns" prefix under the IEEE 2030.5 namespace, with both defaultPrefix and nsmgr left null. It should check that each of the four child readers resolves the child: the single Get and TryGet, and both array readers. It should also confirm that a missing optional child yields null through the TryGet path and not an exception. A round trip through ToXmlAsync and back would pin down that the default binding still matches what the writer emits. The build succeeding across every serializer is itself part of what needs to hold.